Production conversion costing gives wrong purchase and sale figures. A rate factor taken from one detail or return row's "RateFactor:" colour carries over to the next rows that have no rate factor of their own. Rows with ModeForm 2 are also counted in the input and output totals. Each row should use only its own factor, or 1, and ModeForm 2 rows should not affect the totals.

Right now the loops over dsProdConv.Detail and dsProdConv.Return set PQRateFactor or SQRateFactor only when a row's Color starts with "RateFactor:". Nothing sets them back between rows. So when a row carries a factor, every plain row after it is scaled by that stale value. The later block that computes XMRP and YMRP from NetPurchCost, XRate and SaleCost has the same problem. The loops also walk every row, including ones whose ModeForm is 2. Those are probably rows marked for removal, so they should not feed the totals.

The fix is to skip ModeForm 2 rows at the top of both loops, and to reset PQRateFactor to 1 in the detail loop and SQRateFactor to 1 in the return loop, before the colour check. In the XMRP/YMRP block I reset both PQRateFactor and SQRateFactor to 1, because that code may read either one. Resetting on every row is simpler and safer than trying to track which row last set a value. I still need to check whether the XMRP/YMRP loop should also skip ModeForm 2 rows. A test should run a factor row followed by a plain row, and check that the plain row is computed with factor 1. It should also check that a ModeForm 2 row leaves the totals unchanged.